When a task is the only one on a tab, pressing its "May be" button does not do what it does elsewhere; probably it fails because no task on the tab has focus. From the Done tab, that button should send the task to the archive, both on screen and in the saved project. From the May-be tab, it should return the task to To-do. Single-task tabs are common, so this needs to work.

In the task manager's button handler, one branch takes the task from `(ProjectTask)_focusedHolder.Tag`. That branch assumes some holder on the tab already has focus. When a tab holds just one task that was never focused, `_focusedHolder` is probably null, so the click likely fails before the task moves. The holder whose button was pressed is already in hand as `holderControl`. I'll fall back to it with `_focusedHolder ?? holderControl`. I prefer this to a null guard that returns early, because that would quietly ignore the click. I also prefer it to forcing focus before the action, because the clicked holder is exactly the task the user meant.

The test needs to cover both routes on a tab with a single task. First, add "Одна", mark it done, open tab 2 and press May-be. The tab should be empty, tab 3 should show "Одна", and the saved texts with the archive flag should be exactly "Одна:Archive", so persistence is checked and not just the view. Second, add "Может" on tab 0 and press May-be so it moves to tab 1. Press May-be there again. Tab 1 should end up empty and "Может" should be back on tab 0. This pins down that the toggle goes back to To-do.